In the third-level block widget, the simple-list area stays hidden when there is exactly one simplified block, so that single entry cannot be seen or selected. Also, the handler for changes to the block list should fire once per change, not pile up with each widget created.

Right now the widget's constructor subscribes to ThridBlockListProperty.Changed. That is the property's global change stream, not something tied to one instance. So every widget created adds another subscription. Each one calls ThridBlockListPropertyChanged on the widget that subscribed, whichever instance actually changed, and the subscriptions keep old widgets alive. Separately, IsShowSimple is set from ThridBlockSimpleList.Count > 1. A list holding one item counts as empty: the panel hides and SimpleSelectedItem is cleared even though there is something to show.

I'll register the handler once, in a static constructor, using AddClassHandler<ThridBlockWidget>. That routes each change to the instance that owns it, and I drop the per-instance subscription. The other handlers, SelectedChanged and PropertyChanged, are real instance events, so they stay in the constructor. The threshold becomes Count > 0, so only an empty list hides the panel and clears the selection. Tests should check that one simple item makes IsShowSimple true and zero items leaves SimpleSelectedItem null. They should also check that changing one widget's list doesn't run the handler on another widget.